The dataset parameter container for the HA_11_66_0101_6xAB device model is a partial class spread over several files, and many of its members are declared in more than one part. Examples include Tag, the HO_ selectors, STD_LockingState_1 and the SU_ unit, factor and offset fields. C# rejects a field declared twice in the same type, so the model cannot build as it stands. Each data object member should be declared exactly once across the partial class, with the same names so the string-based dependency links still resolve.

DatasetParameterContainer is split into several partial parts, and each part declares the data object fields its attributes rely on. In this part that includes Tag, HO_QVSelector_1, HO_TVSelector_1, STD_LockingState_1, the SU_ unit selectors and all of the SU_UserMassFlowPer* factor and offset floats. Other parts of the same class declare many of the same names. Because all parts merge into one type, those repeats are duplicate member definitions. The compiler stops on them, even though the types agree, for example EDDBitEnumerated16DataObject for STD_LockingState_1.

The Dependency and RefreshParameters lists name their sources as plain strings, so those names must stay the same. Renaming a member in one part would silently break the lookups. The cleaner fix is to keep one declaration per field and delete the others. Since the class is merged, a field declared in any one part is visible to attributes in every part.

In this part I drop the duplicated fields and their doc comments, and keep SU_UserMassOffset_1 and SU_UserMassFactor_1. Those two go from another part instead. The other parts need the same pruning, choosing one owner for each name. I still need to check that every removed name is declared exactly once somewhere in the class, including the ones whose other declarations I haven't traced yet, such as Tag and HO_TVSelector_1. A name deleted from every part turns into a broken string reference with no compile error.

The build is the first check. A test should also use reflection on DatasetParameterContainer to confirm two things: that every field name used in its dependency and refresh attributes resolves to a field, and that the field has the expected EDD data object type.